Writing or sizing a message field that holds no nested message throws a null reference exception, so a generated message with an unset sub-message cannot be serialized. A null message field should be written as an empty one, and its computed size should agree with what gets written.

Right now writeMessage writes the length-delimited tag, then calls value.GetSerializedSize() and value.WriteTo(this) with no check. computeMessageSize also calls GetSerializedSize directly. A null Message therefore fails in both places. Generated messages probably hold nested fields such as a device or version object that can be unset when serialization runs. EncodeMessageNoTag already treats null as empty. I want the tagged path to match it rather than skip the field. Skipping would mean changing every caller and would break that consistency.

So for null I write the tag and a zero length, then nothing else. computeMessageSize has to use a size of 0 for null in the same way. If it doesn't, the size of the enclosing message won't match the bytes written, and length prefixes further out would be wrong. A test should pin down that a null message field becomes tag then 0x00, and that computeMessageSize returns the same byte count for it.